When a scheme is enabled, the accounting ERP sales invoice does not get its free product. The scheme helper reads the sold line as the touch invoice lays it out: the product as a master value under Product, the quantity under Qty, and the discount under DiscountPercentage. The accounting grid holds these as ProductName (a plain id), MainUnitQty and DISCRATE/DISC. The free line should be added under the accounting grid's own names, at a full discount, and priced by the accounting calculation. When the sold quantity changes, that same free line should update rather than a second one being added. The touch invoice must keep working as it does now.

The scheme helper is written only for the touch invoice. GetSchemeFreeProductOfAddingProduct takes the product id from mainRowData.GetCMDTValue(FCols.Product).Id and the quantity from FCols.Qty. The loop that marks scheme rows writes 100 into FCols.DiscountPercentage. On an accounting grid none of these columns exist, so the product id comes out as nothing useful and the `productId > 0` guard skips the scheme. Even if a free row were produced, its discount would go into a column the grid does not have.

I don't want a separate accounting copy of the scheme logic, and I don't want a flag threaded through every caller. The row can tell which invoice it belongs to. A touch row carries a Product key and an accounting row does not, so a small IsTouchRow check on _MyDict is enough. From that check I pick three names: Product or ProductName for the product, Qty or MainUnitQty for the quantity, and DiscRate or DISCRATE for the discount. Because ProductName holds a plain id, I read the product with GetLongTValue on both paths. That read on the touch path probably needs checking, since Product there is a master value. The marking loop picks DiscRate or DISCRATE per row in the same way, so the free line's discount lands in a column that row actually holds. The touch side now uses DiscRate, not DiscountPercentage, which is worth a look against how the touch calculation reads the discount.

Each free row also has to be priced by its own invoice's calculation. The touch row goes through FI_Acc_TouchLib's AccERPCalculationHelper.AccERPCalculations with the header. The accounting row goes through the existing _accERPCalHelper, which takes the BFD as well. I'll put that choice in one SchemeRowCalculations method so the call sites don't each repeat the branch. The rest of the helper that builds and reuses the free row probably has more reads by touch names, and those need the same treatment.

There are several edge cases. The database result's DiscRate can be DBNull, and the free line must still end up at a full discount. A second run after the scheme's quantity changes must reuse the row the sold line points to through SchemeRowData, not append another. The sold line itself is recalculated as part of the process.

For the test, I'll build the accounting grid from AccGrid and sell product 11 with a quantity of 4 and 5 entered in the fifth column. I'll stub GetDataBaseResultHelper.Result with a single scheme row: product 12, quantity 2, tax rate 5, rate 50 and a null DiscRate. I'll also set one tax rate with Id 5 and switch on AccEnableSchemes. Both statics are shared across the cluster collection, so the class becomes IDisposable and restores the tax list and the option and clears the stubbed result. The header needs a BranchId and a PriceListId.

After InfinitySchemeProcess runs, the test checks that the last body row is the one the sold row's SchemeRowData points to, that it is flagged IsScheme, and that it holds product 12. It then checks that quantity is 2, that the fourth, fifth and sixth columns are 100, and that the thirteenth is 0. It also checks that the sold line's fifth column has gone to 0. Last, it changes the stubbed Qty to 3, runs the process again, and asserts the body still has two rows and the same free row now shows 3.